The loop in SearchResultGroup that refreshes context flags and builds the list of visible results uses the names i0, i1 and i9. These say nothing about what each variable holds. The code should read clearly without relying on the "Current." and "Next." comments, so that later changes to the linking logic are easier to review. Behavior must not change.

The loop runs while count is less than Items.Count - 1. On each pass it takes Items[count] and Items[count + 1], calls UpdateContextFlags on the current item, and clears IsLinkedWithResultBelow on the current item and IsLinkedWithResultAbove on the next. It then adds the current item to activeList if neither IsFilteredOut nor IsFilteredOutIndividually is set. After the loop, Items[Items.Count - 1] gets the same flag update and visibility check under the name i9. The "9" does not mean an index of nine; it seems to stand for "last", and that is the confusing part. I'm renaming the three variables to currentItem, nextItem and lastItem. It's a local rename only, so the loop bounds, the order of calls and the filter conditions all stay exactly as they are. I'll leave the existing "Current." and "Next." comments in place; they now repeat the names, but dropping them isn't needed for this.

This is a pure rename, so no new test is needed. The existing tests on context-line linking and visibility should pass unchanged. A related rename elsewhere, _tts to _pastedSpans in CopyPasteOverlay, goes along with this and is also behavior-neutral.